When a model file fails to load because the XML is malformed or a serialization error is recorded, the loader can still hand back a root element that was created but never read. Whatever was created during that read is also committed to the store. A failed load should leave the store unchanged and return null, the same way diagram loading already behaves.

Right now the load path calls TryCreateInstance on the root serializer. It only goes on to ReadRootElement when retVal is non-null and serializationResult has not failed. If the result fails partway through, retVal can still hold a root that exists in the partition but was never populated. After the try/catch nothing resets it. The empty-model fallback is guarded by !serializationResult.Failed, so it does not replace that root, and the IsActive check then commits loadTransaction along with the half-built elements. The existing comments describe this as it stands. Diagram loading, by contrast, rolls back on failure.

I plan to add a check right after the try/catch: if serializationResult.Failed, I set retVal to null and roll back loadTransaction. That covers an error recorded during TryCreateInstance, during reading, and from the caught XML exception alike. The rest of the code needs no structural change. The fallback already skips on failure, and since Rollback leaves the transaction inactive, the IsActive guard skips the commit. I will update the three comments to match. A test should load a deliberately broken file, then assert that null is returned, that the partition holds no leftover model elements, and that an error message was recorded.